Three gameplay bugs need fixing. First, an interstitial ad appears on every death of the small player. It should appear only once, when the death counter wraps back to its start (after the third death to enemies, or the fifth to traps). Second, a coin knocked out of a brick can score more than once and spawn several particle effects, depending on how many frames passed before its timer ran out. Third, a flying turtle that is stomped into a walker keeps hopping after it lands. All three affect what players see and how they score, so each needs a test that fixes the right behaviour.

The small-player death branch in PlayerController calls ShowInterstitialAd on every death, just before it sets isDead. The existing theory already covers the Die counter: it goes up after Creep, Bomp, Laser and BossBullet(Clone), and wraps to 1 at the thresholds. I will remove the unconditional ad call from that branch. The ad should then fire only on the wrap. Where that ends up probably belongs next to the counter logic, and I still need to check that part. The theory gains an expected ad count, taken from a listener on "on_interstitial_ad_opened" through Singletone<AndroidAdMobController>. Cases that only increment expect 0 ads, and the two wrap cases expect exactly 1. The test name should say "one ad".

CoinScript starts KillCoin from Update, so every frame stacks up another coroutine. When the wait runs out, each stacked coroutine fires, which means extra score and extra coinParticle clones. Ordinary short frames hide this because the coroutines expire one at a time. A single long frame after several short ones ends them all together. Starting the coroutine once, in Start, fixes it. I would rather do that than guard the call with a flag in Update. The test will run ten frames, then one Application.RunFrame(0.1f), and assert a score of 1, exactly one coinParticle(Clone), and that BrickCoin is gone.

When Enemy turns a flying turtle into a walker, it swaps the sprite and sets activityState to Walk but never clears isJump. The hop logic therefore presumably keeps adding upward velocity. I will clear isJump in that branch. To test it, I will zero the FlyTurtle's Rigidbody2D velocity after the stomp, run one frame, and assert the vertical velocity stays at 0. After that comes the existing Nhim check.